Several local variables and parameters in the NZ logbook managers have names that are opaque or that actively mislead, such as d1/d2, now1, isNextEntry (which holds a time, not a boolean) and lastlocalTimeStateEntry (which actually holds the earliest state entry). Anyone reading the violation-comparison and rest-equivalence logic has to reverse-engineer what each holds, and that invites mistakes. The wanted outcome is names that say what each value is, so the code reads correctly, with behaviour left exactly as it is.

In this file, GetValidViolations takes d1 and d2. It loops over the first group and, for each violation entry, collects the violation entries of the second group to compare against. The doc comment lists those two params, so it has to follow whatever names I pick. I'll call them entries and otherEntries. That matches the comment's wording about the other side, and it doesn't suggest anything the method doesn't do. Further down, now1 starts as now and is replaced by the next entry's timestamp when there is a next entry. It is then passed as the last argument to IsRestEquivelanceMet. The nearby comment says the rest check is measured up to that point, so restCheckEndTime describes it.

This is a pure rename. No logic, ordering, conditions or call arguments change, and the GetValueOrDefault fallback stays. I'm leaving IsRestEquivelanceMet's misspelling alone, because it's a member on _logbookUsManager and renaming it would ripple into other code. GetValidViolations is private, so I can rename its parameters without breaking callers. Any call sites that use named arguments still need a check, but positional calls won't notice.

The same cleanup covers the sibling managers and the repository. isNextEntry becomes nextEntryLocalTime, and lastlocalTimeStateEntry becomes firstPeriodStateEntry. Once that name is right, the comment no longer needs its "whatever the variable name suggests" caveat. pdSDList becomes entries, and newDayEvent/newWorkDayEvent become isNewPeriod/isNewDay to match the rule methods that fill them. No new tests are required. The existing tests for violation merging, split-sleeper rest equivalence and duration notes should pass unchanged, and that is the check that nothing shifted.